In UIBandarTip, the UI calls go through a class `mn` with methods like `bas`, `bax` and `bac` whose names say nothing about what they do. That makes closing this tip and opening the take-coin page hard to read and maintain. Calls should use names that say what they do, and the behaviour should stay exactly the same.

Right now UIBandarTip wires its close button to `mn.bas` with the game object's name. OnAddClick calls `mn.bas` on itself, then opens a page with `mn.bax(mn.bac())` and configures it if it isn't null. Going by the other call sites, `bas` probably closes a page by name or path, `bax` opens one and returns its GameObject, and `bac` returns the take-coin page path. The cryptic names force every reader to guess that. The project is moving these calls onto `UIManager`, so I'll use `UIManager.ClosePage`, `UIManager.OpenPage` and `UIManager.GetTakeCoinPagePath` here too. That is better than adding local aliases or comments, because the same calls get the same names everywhere.

This is meant to be a pure rename. I need to check that each `UIManager` member forwards to exactly the `mn` method it replaces. That includes OpenPage's default second argument, since the one-argument call here has to behave like `bax` with one argument. The order stays as it is: close first, then open, with the null check on the new page kept. A test should confirm that the close button dismisses the tip and that Add closes it and opens the take-coin page.